The About dialog setup keeps a throwaway local that holds the executing assembly, used once for its name. The program's exception handlers do the same with the exception object. Tidy these single-use temporaries so the code reads directly, with no change in what users see.

In the menu switch, case 2 builds the UEBERDIALOG, and a local myinfo holds Assembly.GetExecutingAssembly(). It is read exactly once, to put its GetName() string into Ueber_TextBox.Text. I can inline the call straight into the concatenation and drop the local. The text and its order stay the same: base text, assembly name, CLR version, OS version and platform bitness. I keep Platformgroesse as its own local because it gets formatted with " Bit" and reads more clearly that way. The call runs from the same method, so it probably returns the same assembly.

The unhandled-exception and thread-exception handlers have the same pattern with exc, so I inline those too. The as-cast still passes null for non-Exception objects, as before. The Theater null check exists only in CurrentDomain_UnhandledException, and I leave that as it is. A quick manual check that the About box text matches the earlier output is enough.